The checkout window's state object holds a back-reference to its owning WorkspaceViews under the opaque name Owner6. Every scope check, account lookup, link opening, localization call and event subscription reads as "Owner6.…". This tells a reader nothing, and the name leaks into nested flows such as the cancel-order flow as "Owner14.Owner6.…". Give the field a name that says what it points to, so the checkout and cancel code reads clearly. Behaviour stays exactly as it is.

CheckoutState keeps a public field, currently Owner6, that points at the WorkspaceViews instance that created it. The checkout window uses it throughout. OnClosing checks its lifetime token to decide whether a busy checkout may close. OnClosed unsubscribes from its AccountScopeChanged event. OnAccountChanged asks it for CurrentAccount. The link-opening path calls its ConfirmScope before OpenUrl. The numeric suffix is unclear and carries no meaning. The doc comment on the field already says what it supplies, so I'm renaming it to Workspace, the role it plays, rather than wrapping it in accessors or passing those services separately. A straight rename keeps the change mechanical, which matters because the field is shared across partial class files.

Other files need the same rename. The initializer in the method that builds CheckoutState sets the field. The render code calls OrderSummary, PlanSummary, Localize and SignInButton through it. The CancelOrderFlow reaches it through its own Owner14 reference, and I'll update its doc comment too. Owner14 is just as unclear, but I'm leaving it alone to keep this change to one name. Comments that mention Owner6.lifetime, such as the close-guard comment in OnClosing, must change as well, so they don't point at a name that no longer exists.

Nothing about behaviour should change. The close guard still cancels only while busy and the workspace lifetime isn't cancelled. Account-change handling and scope confirmation still run in the same order. A successful build is the main check. I'll also search the project for any remaining Owner6 references, including any reflection or string uses. Existing checkout and cancel-flow tests, if there are any, should pass unchanged.